The workflow core's document action and document status enums lack names that several stations use. These include the input station (143), the completion screen (116), the station monitor (116) and the export station (050). Without them those stations cannot refer to the actions and statuses they store or display. The enums need these names, and the existing values must keep working unchanged.

The action enum currently ends with Nothing aliased to None. The status enum ends with TOPROCESS aliased to Valid. The stations being brought in refer to the same concepts under their own names. The input station marks a file-created document as Opened, the completion screen uses CompletionClientOpen, the monitor uses names like ReadyToProcess and DocumentIsLocked, and the export station expects Export, Complete and DarkReady. Where a name means an existing member, I alias it, so Opened and CompletionClientOpen become OpenDocument and Export becomes Exported. Aliasing keeps stored integers identical and avoids a parallel enum that would need mapping.

For statuses with no existing counterpart, I give explicit values of 24, 25 and 26. Before I pick them, I still need to confirm that no current member already uses those numbers. The same pattern applies to the sibling enums, the export state and the close options. A test should pin the numeric values of the aliases and the new members.